When the user leaves this page and comes back to it, the launch or protocol request that first opened it is handled a second time. One example is opening the contact-tile flow again. A launch request should be carried out once, on the first arrival, and never again when returning to the page.

LoadState receives the navigation parameter every time the page is shown. That parameter can be the LaunchActivatedEventArgs, protocol activation arguments, or nothing. On each call the code checks whether the arguments are "contacttile" and acts on the request. Back navigation, and probably restore after suspension, hand the same parameter back again. So the request runs again even though it was already handled. The frame tells the two cases apart through pageState: it is null on a fresh navigation and non-null when the page is being revisited. The simplest fix is to return early when pageState is not null.

I could instead store a "handled" flag in pageState, or clear the parameter after use. But pageState being non-null already means "this page has been here before", so no extra state is needed. The early return sits inside the tracing using block, so the entry trace is still logged. I should also check that nothing else in LoadState needs to run on a revisit, because the early return now skips all of it. A test should first navigate with "contacttile" and check that the request is handled. It should then navigate away and back and check that the request is not handled a second time.